Repeated list members in our message classes carry a TypeName in their ProtoMember attribute, such as "Garrevex.long" or "Garrevex.int", which names no real type. These list members should be declared by tag number alone, consistently across every message class, with no change to what goes on the wire.

Today every repeated list member, like DonationPlayerGuid, EquipItem and GuildDonationRecord here, passes a TypeName built by putting "Garrevex." in front of the element type. For primitives that gives "Garrevex.long" or "Garrevex.int", which point at no type at all. For message types like "Garrevex.WELTATROEquipItem" the string happens to match a real class, but it only repeats what List<T> already declares. I could correct the strings instead, but that keeps redundant metadata that can drift from the field type. So I am dropping TypeName and keeping only the tag. Whether our serializer version reads TypeName at all still needs a look.

The same pattern appears in many classes, and one of them writes it as a verbatim string. All of them have to change together so none are left behind. Tag numbers and field types stay the same, so the encoding should not change. A test should serialize each affected class and check that a populated list round-trips element by element, in order, under its original tag. It should also check that an empty list writes nothing.